Deleting temporary and leftover files in the user forms goes through a Word-specific helper class. Before each delete, that helper grants the current user full control of the file. Several other files make the same call. Permission handling on files has nothing to do with Word, and routing it through the Word helper makes these cleanup paths depend on that class. The file-permission step should come from the database/file utility class that the forms already use, and every call site should use it the same way.

Each cleanup block in this form resolves an identity reference, calls ClsWord.AddFileSecurity with that identity, FileSystemRights.FullControl and AccessControlType.Allow, and then calls System.IO.File.Delete inside a try with a bare catch. The same pattern also appears in other files. The form already depends on ClsDB for other helpers, so the permission step belongs with the other file and folder utilities there, not in the Word class. I am repointing the three calls here to ClsDB.AddFileSecurity. The arguments, the delete after it and the swallowing catch stay exactly as they are, so the behaviour should not change as long as the ClsDB version has the same signature and semantics.

I would rather move the callers than keep a forwarding method on ClsWord. Forwarding would leave two names for one operation, and some callers would keep the Word dependency. The other forms and the add-in startup code need the same rename. I still need to check that ClsDB really exposes AddFileSecurity with a matching parameter order, and that no remaining caller still references ClsWord's version. A test should confirm that a file whose security is relaxed this way is then deleted, and that a failure on one file still leaves the loop processing the rest.